The updater options dialog accepts whatever is typed into the proxy port box: pressing OK saves it without any check. A bad port should be refused with the usual invalid-port message before anything is saved, so broken proxy settings never reach the updater.

Right now DConfig_ValidateData just returns true under a "no validation needed" comment. So the save path never checks the port, even though the class already has port-checking code. That code catches the parse failure, shows Properties.Resources.InvalidPort, logs the error and moves focus back to textBoxPort. I'll have DConfig_ValidateData return IsProxyPortValid() instead of writing a second parser, so the message and focus handling stay in one place. I still need to check whether IsProxyPortValid skips the check when checkBoxUseProxy is off. If it doesn't, a leftover bad value in a disabled box could block saving unrelated options.

That catch block logs through GFILog. The companion page file is moving to LANDETROLog from the Logger namespace, so I'm switching this call too and adding the using. The dialog tests should pin two things. A valid port still saves and reloads through ChangeSaveAndReopen. A non-numeric port makes validation fail, so nothing is written.